Several projection and repository files in the MelriRa solution still carry using directives for namespaces they never reference. In this CTe import projection it is the Pagamentos value-object namespace. These dead imports clutter the files, trigger unused-using warnings, and hide the real dependencies. They should be cleaned out without changing any behavior.

This projection under MovimentacoesProjection.ImportacoesXmlCTe imports MelriRa.Infrastructure.Crosscutting.ValueObject.FinanceirosVO.Especies.Pagamentos. Probably nothing in the file uses a type from that namespace anymore, likely because the species values now come through another path. The same stale import shows up in sibling NFe and CTe projections. Other files have their own leftovers, such as the Convenios, DsCBAnvisa, CsSTPISCOFINS and Entities.NotasFiscais usings.

The fix is to delete the directive and leave the rest of the file alone. I don't want to reorder the remaining usings or touch any code, so the change stays trivially reviewable. Before removing it, I still need to check that no type name in this file resolves only through that namespace. A type could be used only by simple name, and another imported namespace could define a type with the same name. In either case, dropping the import would break the build or silently bind to a different type. No new test is needed. A clean build of the whole solution, with the existing tests passing unchanged, confirms that nothing depended on the import.